When a user selects the number in a characteristic's roll value spinbox and types a new number over it, the new value is sometimes lost under Mono. Whatever the user typed should be kept once they leave the field, so that edits are never silently thrown away.

The constructor sets the roll value spinbox's Maximum to 20, sets the label from minimumRollValue, and hooks ValueChanged to HandleRollValueChangedByUser. Under Mono, NumericUpDown misses an edit whose text changes only once, such as when a selected number is typed over. Value is never updated, so ValueChanged never fires and the handler never sees the edit. Hooking TextChanged would probably run into the same quirk, or fire on each keystroke while the user is still mid-entry.

My plan is to commit the text myself when the control loses focus. On Leave, I parse Text with int.TryParse. If it parses, I clamp the result between Minimum and Maximum before assigning it, because setting Value out of range throws. Text that does not parse, such as an empty field, stays as it is. Assigning a Value that has not changed will not fire ValueChanged, so focusing and leaving without editing should do nothing. A test should select the text, type a new digit, move focus away, and check that Value and the handler's effect both change. A second test should check that a typed number above 20 is clamped to 20.